Database connections leak when a query fails. A failing statement, or a create-user call whose query throws, leaves its connection open. Login authentication also opens a transaction that is never committed or disposed. Repeated failures or logins should not keep piling up open sockets to the database.

In this file, creating a user builds a Transaction, runs createUserQuery.Execute, commits, and then disposes. If Execute or Commit throws, Dispose never runs and the transaction's connection stays open. Authenticate passes a fresh new Transaction() to the select query and drops it. It is never committed or disposed, so every login probably holds a connection. The data-engine query classes already close their own connection when no transaction is given, so Authenticate can call Execute() with no argument and let the query manage it. The create path keeps its transaction, but I wrap Execute and Commit in try and put Dispose in finally. A using block would do the same. I keep the explicit try/finally so it matches the style of the engine code.

The engine side needs the same guard. The non-query and select executors must close in finally when _transaction is null. The select executor currently closes only after processing results. A test should clear the pools, count established sockets to port 1433, run failing queries and the three authentication cases, and check the count grows by at most one.